The device test classes each save and restore their own subset of the NORNEZA_* environment settings, and the subsets differ. SettingsTests, for instance, never restores NORNEZA_ANDROID_VERSION. All device tests should put back the same full set of settings, so one test cannot leak state into the next.

Right now SettingsTests captures NORNEZA_DEVICE_DIR, NORNEZA_MODEL and NORNEZA_CONFIG_URL in fields and puts them back in Dispose. AppTests and PrintTests do the same for device dir, model and NORNEZA_ANDROID_VERSION, but not the config URL. Each class keeps its own copy of the list, so a setting one test changes can survive into a test from another class in the "device" collection. I want a single abstract base that snapshots all four names at construction and restores them in Dispose. Then every class derives from it rather than implementing IDisposable itself.

The base field initializer runs before the derived constructor. So the snapshot is taken before SettingsTests sets the model to "X1", which is what I need. Restoring a null value removes the variable, which is correct for ones that were unset. A useful test would change every one of the four names in one class and check that a later test sees the original values.